Two places in this controller work out an hourly id window for a requested hour, tHour. One is readRealBigData1 and the other is the method that reuses its arithmetic. Both keep the result in locals called pSum and pCounter. Those names say nothing about what the values hold, so readers of the window logic and of its comments have to reverse-engineer them. The variables should carry descriptive names that say they are ids per hour, exact and rounded up. Behaviour and results must stay exactly the same.

Right now both methods divide sumOfIds by the number of hours, endHour - openHour + 1, and store that double in pSum. They then take the ceiling and convert it to an int called pCounter. pCounter sets where the window starts, openId + pCounter * (tHour - openHour), and where it ends, objOpenId + pCounter. The comments already explain this as "ids per hour", for example 2400 ids over 24 hours giving 100 per hour. The variable names don't match that explanation, and that mismatch is the whole problem. I'm renaming pSum to exactIdsPerHour and pCounter to idsPerHour, so the code reads the way the comments describe it.

This is a naming change only. I'll keep the same Convert.ToDouble division, the same Math.Ceiling rounding and the same Convert.ToInt32 conversion, so every window comes out identical. The first method's comment mentions pCounter by name: BETWEEN includes both ends, so each window holds pCounter + 1 ids. I need to update it to idsPerHour so it doesn't point at a name that no longer exists. It also notes that tHour is not range-checked; I'm leaving that behaviour and that wording alone, because fixing it is outside a rename. Both methods get the same names, so the shared arithmetic still looks shared. I'll leave objOpenId and objEndId as they are. They're reasonably clear, and changing them would spread the edit into the query-building code further down.

Since both variables are locals, nothing outside these two methods should be affected. I'll still search the file for any remaining pCounter or pSum references. A useful regression test would pin the documented example: openId 1000, endId 3400, hours 0..23 and tHour 5 should give ids 1500..1600. It should also cover a case where the division isn't exact, to confirm the rounding up still applies.